The column filter dropdown in the grid control misbehaves in two ways. First, when it reopens, it ticks any value whose text appears anywhere in the saved filter. Picking "Smith" therefore also ticks "Smi" and "S". Second, the filter expression it builds breaks when the column name has a space or other special characters. Only the values the user actually selected should come back checked, and the filter should work for any column name.

Today, opening the checked list for a column fills it with the distinct values and then ticks each item if the column's Tag string contains the quote-doubled item text. That is a plain substring test, so a short value matches inside a longer one and also inside the column name. When the user confirms, the code joins " OR ColName='value'" pieces, strips the first " OR " with Substring(4), wraps the result in parentheses and stores it in Tag. The column name goes in bare, so a name with spaces or punctuation yields an invalid filter expression.

I am fixing both halves together because the check-state test depends on the exact shape of the clause. On the write side, I bracket the column name as [ColName] and escape backslash and "]" with a backslash. Values keep their single-quote doubling. On the read side, I match a whole quoted value. An item counts as checked if the Tag contains ='value' followed by " OR ", or if the Tag ends with ='value' followed by the closing parenthesis. That covers every position in the list, including a single selection.

I considered parsing the clause back apart, but these anchored matches are enough given the fixed format. One case remains open: a value whose own text contains ' OR ' plus a later ='x' could still falsely match. Tags saved elsewhere in the old unbracketed format probably still need a look. Tests should cover prefix values not being ticked, the first, middle and last selections, a single selection, quotes in values, and a column name containing a space and "]".